The candle-amount indicator and its sibling indicators (volume, ASI, MTM and others) no longer build against the shared charting and indicator APIs. They refer to indicator keys through a misspelled class name. They import the theme and some utility namespaces in a form that no longer matches. Each one also registers its plotters with the chart using a different, inconsistent set of visual-type and operation values. I want these panels to compile again and to register their plotters with the chart in one consistent way. The amount columns, the estimated column and the MA lines should still draw as before.

Every place in this class that reads indicator settings goes through `Singleton<IndicatorParamterManager>` and keys it with `indictorskeys.candle_amount_pack` plus the current `KlinePeriod`. That includes `CalcaMa`, the estimated-column check, the title builder and `CreatePolyLineParameter`. The key class name is misspelled. The shared code now probably exposes the keys as `IndicatorKeys`, because the volume, ASI and MTM indicators need the same rename for `candle_volume_pack`, `CandleAsiPack` and `CandleMTMPack`. So I'll change every lookup here to `IndicatorKeys.candle_amount_pack`. The member name stays the same. The slot meanings stay as they are: slots 0 to 2 are the MA lines and slot 3 switches the estimated column on or off.

The bigger inconsistency is in `InitVisual`. Here the six plotters register with `VisualType.PaintVisual, CurdType.Normal`. The volume indicator uses `VisualType.plot`, ASI uses `VT_Main`/`ICT_PolyLine`, and MTM uses `Polyline`/`None`. Each indicator seems to have been written against a different idea of the enums. I'll move all of them to `VisualType.MainVisual` with `CurdType.Add`. That makes sense because each plotter is being added to the main visual layer of its panel. The other option is to keep each file's own names and add aliases in the enum, but that would leave the drift in place. The volume indicator calls `AdjustVisuals` with two arguments. I still need to check whether the operation parameter has a default there, and whether that default behaves like `Add`.

On the imports, the theme import becomes `using static Weldalio.UI.Theme`. That probably means `Theme` is now a type rather than a namespace, and members such as `BrushKeys` may live on it. I need to confirm that `BrushKeys.Gray8` in the empty-title case still resolves once the static import is in place. Without it the one-element gray caption would fail to compile. `Weldalio.Logging`, `Weldalio.Sdk.Foundation` and `Weldalio.Util.Misc` look unused in this class, so I'll drop them. I'll let the compiler tell me if anything still depended on them rather than assume.

Other indicator classes need the same treatment, as the volume, ASI and MTM ones already show. I should search the project for any remaining `indictorskeys`, `VisualType.PaintVisual`, `VT_Main`, `VisualType.plot` or `Polyline`, and any `CurdType` values other than `Add`. A single leftover would break the build. I also need to check whether anything in `IndicatorParamterManager`, such as stored settings, is keyed by the class name rather than by the member values. If it is, saved per-period parameters for candle amount could stop loading. The member names are unchanged, so that is probably fine, but it still needs a look.

The edge cases I care about are in behaviour that must not change. `CalcaMa` still has to run before the loop that reads the MA lists by index. The estimated column has to stay gated on both the computed result and slot 3's `IsShow`. `CreatePolyLineParameter` should still return early for hidden lines, so their plotters get no parameters. None of this logic changes; only the key reference does.

For tests, I'd pin down that after `InitVisual` all six plotters are registered on the chart's main visual layer with the add operation. I'd also check that looking up line info and parameters for the candle amount pack at a given period returns the same entries as before. Finally, I'd check that with slot 3 hidden the estimated column is not drawn, and that with no data for a date the title is the single empty gray caption.